The loot code that runs when a monster is killed is hard to read because its local names don't match what they hold. The variable called the best monster hunter actually holds a Luck level. The one called "level" is a multiplier, and "luck" is a random roll. The closest-scrap search uses names like minMinOffset and maxMinOffset that obscure what it measures. The enemy parameter also has a framework-style name. I want clear, accurate names so the value formula and the fallback search can be checked at a glance. Loot behaviour must not change at all.

When no scrap item on the current level has a value range that contains valueToSpawn, GetRandomScrap falls back to a search. For each item it works out how far the value lies below minValue and how far it lies above maxValue, each clamped at zero. It takes the larger of the two as the distance and keeps the item with the smallest distance. The logic is fine, but the names are not. minMinOffset is really the amount below the minimum, minMaxOffset is the amount above the maximum, and maxMinOffset is just the offset. minOffset is the best offset so far. I'll rename them belowMin, aboveMax, offset and closestOffset so they read the way the comment describes.

AddLoot has the same kind of problem. bestMonsterHunter is the highest Luck attribute among the qualifying damagers, so bestLuck fits. "level" is the value 1 + bestLuck × 0.2, which is a multiplier, so luckMultiplier fits. "luck" is the Random.Range(0.8f, 1.2f) roll, so it becomes roll. The formula stays 50 × powerLevel × multiplier × roll, cast to int, so the example in the comment still holds. With PowerLevel 2, Luck 10 and a roll of 1.0, the result is 300.

The parameter named __instance needs more care. Harmony binds patch parameters by name, so I need to check how AddLoot is reached. If it is called from a patch method rather than registered as a patch itself, renaming it to enemy is safe. If it is bound directly, the rename would stop the instance from being injected. I expect it is called from elsewhere, but I will confirm that before renaming. The same question applies to the gift box helper, which gets the same treatment in this sweep, along with similar name clean-ups in the carry-slot, sprint and breathing code.

Nothing in the behaviour should move. The server-only guard is unchanged, and so is the log message. The fallback still returns null only for an empty list. Ties still keep the first item, because the comparison stays a strict less-than. The spawned item still receives valueToSpawn even when the chosen item's range doesn't cover it.

A test should pin down a few points. An in-range item is chosen whenever one exists. When none exists, the item with the smallest distance outside its range wins, with the first item kept on a tie. An empty list gives null. For fixed inputs, the computed value matches the formula, including truncation toward zero. Those checks would show that the renames are purely cosmetic.